Some arithmetic and index expressions in the media component carry explicit numeric casts that change nothing, such as `(long)` on a value that is already long. They clutter the code and hint at conversions that do not happen. Remove them without changing behaviour.

In the stepping code, the new composition position is `m_composerPosition` plus `steppableFrames` times `m_frameRate.AverageTimePerFrameRoundedAsLong`, and that product is wrapped in `(long)`. The frame duration is a long, and `steppableFrames` is probably an integral count. So the multiplication already happens in long arithmetic, and the cast does nothing. It also suggests a floating-point product is being truncated, which would mislead anyone reasoning about rounding. The real rounding happens afterwards in `RoundVideoPosition` with `ToNearestFrame`. I still need to confirm that `steppableFrames` is not a floating type; if it were, dropping the cast would not compile.

The same cleanup applies elsewhere. The `(int)` casts on `m_width` and `m_height` for `CreateBitmap` are probably redundant and need a check of those fields' types. The `(int)i` indexes into `m_videoElements` are redundant in the disposal loop, where `i` is a `var` from 0, and need a check in the setup loop. Stepping tests should pin down unchanged results: three steppable frames at 400000 per frame still advance the position by 1200000 before rounding.